The insert-mode check in TaxAddOns compares UpdateMode against a member of the data-update enum, and sibling business classes each name that same "add a new record" mode differently (Add, NewRow, InsertMode, DataAddNew and so on). The add-mode value should be referred to by one consistent name everywhere, so the save paths read alike and stay in step with the enum.

In the save routine, TaxAddOns reloads rsMain through GetRecord with the current tax and pattern codes and item code 0 when rsMain is Nothing or UpdateMode equals EnumClass.DataUpdateEnum.Add. It then checks the same mode again to decide whether to append a new row with NewRow and Rows.Add. Across the sibling classes, the equivalent check names the enum member in many different ways: DataAddNew, NewMode, NewRow, enmUAddNew, GetStructureForInsert, AddDataMode, dupdAdd, InsertMode, AddModeEnum, RecordAdd, DataAddMode, eInsertMode. They are all being moved to DataUpdateEnum.Insert, so this file has to follow.

Both references in this file must change together. If only the first changes, an insert reloads the table but then drops into the Else branch instead of adding a row. I am keeping the existing Or rather than OrElse so the behaviour is otherwise unchanged. The enum definition and any callers that pass the old member still need a look. A test should check that a save with UpdateMode set to Insert appends a new row to rsMain.